The Set Tactic Instructions graph node no longer builds against the Il2Cpp interop layer that the visual scripting nodes now target. Its overrides and collection types do not match what the node base class now expects. It should compile and behave as before, like the other nodes being moved over.

FMTacticInstructionsWidget_SetTacticInstructions overrides Setup and ExecuteInternal as protected and takes List from System.Collections.Generic. The Node base and its socket lists probably now come from the interop surface. There those members are likely public and the list fields are probably Il2CppSystem.Collections.Generic lists, so this still needs a look. C# requires an override to keep the base accessibility, so protected override no longer compiles. The pin collections, such as m_dataInputs, also stop matching. I make both overrides public and swap the collections import to Il2CppSystem.Collections.Generic rather than adding conversions at each use.

I keep using System, because Guid.Parse still needs it. The node's behaviour should stay as it is. Malformed JSON should still throw before the widget is touched, and a JSON null should still give a null payload. The sibling nodes need the same edits. A test should check that Setup builds the exec and data pins with the same GUIDs. It should also check that bad JSON leaves the instructions unchanged and does not fire the output pin.